The tests hard-code the credential pair "Default User" / "robotics" in the test servers, the authentication tests and the factory decoding test. These look like a real product login. The suite should use neutral placeholder credentials everywhere, and the same pair should stay consistent across all fixtures.

Today FactoriesDecodeBase64Credentials Base64-encodes "Default User" and "robotics". It passes them to both MockHttpClientFactory and NetHttpClientFactory and checks that GetUserName and GetPassword return the decoded values. It also checks that a non-Base64 user like "user@robot" throws FormatException. The same literal pair appears in the BasicServer, DigestServer and NegotiateServer constructors and in the NetworkCredential in AuthenticationTests. So I'll switch all of them to "operator" / "secret" together. If I changed only some of them, the authentication tests would start getting 401s where they expect 200.

This test talks to no server, so it only needs its encoded inputs and expected decoded outputs to match each other. Dropping the space from the user name removes a small amount of coverage for decoding whitespace. I'll accept that, because the test still pins round-trip decoding for both factories and the FormatException path. The "wrong" password case in NetHttpClientSendsFactoryCredentials keeps its 401 expectation with the new user. I still need to search the project for other uses of the old literals.